The quantity entry window shows "0" as the reference maximum quantity whenever the estimate has not arrived yet, which reads as a hard limit of zero. If the window is closed before its handle exists, the background lookup thread that waits for the handle never finishes and keeps a pool thread busy. The "quantity cannot be zero" message window is never released after it closes. All three should be fixed.

In the constructor, `lbMaxNumber.Text` is always set to `MaxTradeNum.ToString()`. When the caller has no estimate yet, this overwrites the designer's "- -" placeholder with "0". A zero looks like the user may take nothing, while "- -" means "unknown" and limits nothing. I will write the number only when `MaxTradeNum > 0` and otherwise leave the existing text alone. A negative value falls back to the placeholder too, which is what I want. A test should build the window with a maximum of 0 and check that the label still reads "- -", then build it with a positive value and check that the number appears.

`HandleCreated()` sleeps 100 ms at a time while `!IsHandleCreated`, and its summary admits it never returns if no handle is ever created. A window that is disposed before it is shown is exactly that case. I will also stop looping once `IsDisposed` is true, and update the summary to match. The panel's own copy of this helper gets the same guard. Whatever runs after the loop, probably an `Invoke`, could still fail on a disposed control, so the callers need a look. Finally, the `MessageForm` shown with `ShowDialog()` for a zero quantity is never disposed. A modal dialog is not disposed on close, so I will dispose it right after. A test can close that message by its title and confirm that the input flow returns.